Putting on a dress in the closet does not hide the fourth set of bottoms. If a top was worn with Pants04, the pants stay visible under the dress. Choosing a dress should clear every top and bottom slot, this one included.

In HardCodeCloseClothes, the dress branch turns off m_downClothes02 and, with null guards, m_upClothes03 and m_downClothes03. It also handles the first two tops and bottoms, which the doc comment says need no null checks. m_downClothes04 is never touched anywhere in the method, and the comment says so. That is the bug: the dress hides every other garment slot but leaves the fourth bottom active. I'll deactivate m_downClothes04 in the dress branch only, behind the same null guard the third slot uses, since it may not be assigned. I'm leaving the UP_CLOTHES and other branches as they are, because a top or a bottom alone shouldn't necessarily hide those pants. I'll update the doc comment to say the slot is hidden only by the dress.

For the test, the closet test clicks Dress01. It should assert that Jill_Model/Pants04 is inactive afterward, next to the existing checks on Top02 and Bottom01. That pins down that the pants worn with the top are gone.